MessageMgr has two ways to get an error's text, and they can disagree. ShowMessage looks the message up by the full ErrorCode value, but GetErrorMessage first narrows the code to its low 8 bits. Any code above 255 therefore comes back with some other error's text and no warning. GetErrorMessage should return the same message that ShowMessage displays for every code. The class also carries clutter that hides this kind of slip and should read plainly: redundant type aliases, dialog results that are stored but never read, and empty trailing returns.

Today ShowMessage indexes m_errorMessage with (int)iErrorCode, while GetErrorMessage uses (int)(byte)iErrorCode. A comment beside it says the byte cast keeps only the low 8 bits. For codes from 0 to 255 the two agree. Past that, GetErrorMessage wraps around and quietly picks another entry. I don't see why a lookup helper should truncate when the method that shows the message doesn't, so I'm dropping the byte cast and indexing with the plain int, matching ShowMessage. I'm not adding a bounds check or a modulo. A code with no entry in the table should fail loudly rather than return a wrong string, and ShowMessage already behaves that way. I still need to check the ErrorCode enum and the table length to be sure every defined code has an entry.

The rest is tidying in the same class. The file already has using System.Windows.Forms, so the aliases for DialogResult, MessageBox, MessageBoxButtons, MessageBoxDefaultButton, MessageBoxIcon and MessageBoxOptions are redundant. They probably only matter if another imported namespace brings in a clashing MessageBox, so I need to confirm nothing in scope does before I remove them. In ShowMessage and ShowWebNavigateErrMsg, the local buttons variable and the unused DialogResult result go away, and MessageBoxButtons.OK is passed inline. The bare return at the end of each void method also goes. The MessageBox.Show arguments are otherwise unchanged: same text concatenation, caption, icon, default button and DefaultDesktopOnly. The displayed boxes should therefore look and behave the same.

Nearby files get similar tidy-ups, such as dropping a redundant ToString on BaseDirectory, a local that only ever held zero and a doubled assignment. None of them depend on this class's behaviour. A test should assert that GetErrorMessage returns m_errorMessage at the enum's integer value for each defined code. If any ErrorCode value exceeds 255, the test should check that it no longer aliases the entry at its low byte.